Clippit has three crashes or hangs to fix. When Windows shuts down, closing the window only minimizes and hides it, so the shutdown is blocked and the app never leaves the clipboard viewer chain. A clipboard notice that arrives while the clipboard is being emptied can throw. Setting windowLen or menuLen below 3 in the options crashes truncation. Each case should fail quietly, and each should leave the viewer chain intact.

Right now the form-closing handler cancels every close unless ReallyClose is set, then minimizes and hides the form. That is correct when the user clicks X. On a Windows shutdown it stops the app from exiting and leaves our handle in the clipboard viewer chain. I'll check CloseReason.WindowsShutDown at the top of the !ReallyClose branch, call ClipChainLeave, and return without cancelling. I prefer that to setting ReallyClose, because it touches nothing else. In WndProc, WM_DRAWCLIPBOARD calls ClipUpdate directly. If that throws, for example because the clipboard was cleared just as the notice arrived, we never forward the message to viewerNext and the rest of the chain breaks. Wrapping only ClipUpdate in a try/catch keeps the SendMessage forwarding unconditional.

The truncation in both the window list and the tray menu computes Substring(0, len - 3). Options can set windowLen or menuLen to 2, and then the length is negative. Clamping it with Math.Max(…, 0) yields just "...". The tests need to cover several things. A cleared clipboard followed by a WM_DRAWCLIPBOARD leaves the clip count unchanged. windowLen 2 and menuLen 2 give "..." in both places. A UserClosing still cancels and hides the form. A WindowsShutDown does not cancel, and it really removes us from the chain.